The recording duration display in the record-media dialog is unreliable. The timer updates RecordingDuration from a background thread, so bound UI can misbehave. The duration can also keep showing or change after recording stops. Switching the selected device while a recording is in progress tears the recording down and then immediately starts a new capture. The duration should update cleanly on the UI, stop when recording ends, and a device change mid-recording should not spin up a fresh capture.

Today StartTimer creates a System.Threading.Timer that calls UpdateDuration every 500 ms. It passes an AutoResetEvent as state that nothing uses. UpdateDuration sets RecordingDuration straight from the thread-pool callback, which raises property change off the UI thread. I'll marshal the update through _uiContext.DispatchService.InvokeAsync and drop the pointless state object. Inside the dispatched lambda I read _recordingStartTime into a local once and then check it. A timer tick queued just before DisposeDuration would otherwise observe the field changing between the check and the use. To make that check meaningful, DisposeDuration also has to null _recordingStartTime. Then a late tick sees no start time and leaves RecordingDuration at null instead of resurrecting a value.

In DeviceChoiceOnSelectedDeviceChanged I capture IsRecording before CleanupRecording. If we were recording, I return after cleanup rather than calling CreateCurrentCapture and raising CanAddMedia. Starting a new capture in the middle of an aborted recording isn't wanted. This assumes IsRecording reflects state accurately before cleanup, which is worth confirming.

Tests should pin down three things. RecordingDuration is set via the dispatch service. A tick after DisposeDuration leaves it null. A device change while recording does not create a new capture.